The bridge mapping tests should cover only the cardholder mapping. The check that a GUI operation's open-window request maps to a window name is to leave this suite, along with the imports only it uses. This is part of a wider reshaping of the test suites, so the class should build cleanly without those leftover imports.

Today the test class holds two facts. One maps a cardholder and checks that the stored security group and personal detail are the same instances. The other, Gui_operation_names_the_window_to_open, builds an API_GuiOperationData with a message and an API_OpenWindowData. That window data uses API_Windows.InputPopupView, a fresh Guid and Readonly set to true. The test maps it through _mapper to GuiOperationData and asserts on Message, WindowName as the string "InputPopupView", UID and Readonly. I am taking that second fact out of this class. Whether the GUI-operation mapping is still checked anywhere else probably needs a look, so that path does not lose its only check by accident.

Once that fact is gone, System, the Bridge.Software namespace, Interface.Data and Interface.Entities.Enums have no users left in the file. Their only users were Guid, GuiOperationData, API_GuiOperationData, API_OpenWindowData and API_Windows. I drop those imports so the file stays tidy. Interface.Dto, Xunit and the Cardholder and CardholderPersonalDetail aliases stay because the remaining test needs them. The cardholder fact itself keeps its assertions unchanged, and the class should still compile and run as before.